The AudioRecorder class in the LuaFramework namespace has misspellings and needless temporaries that make it harder to read and search. The singleton backing field is spelled `_instantce`, a region is labelled "Ultility", and the normalization factor is named `nomalPara`. The float serialization and deserialization loops also copy each sample into a throwaway local before using it. Please clean these up so the names read correctly and the loops are direct. Behavior must not change: same bytes written, same samples read back, same normalization result, same singleton access through `Instance`.

AudioRecorder writes its float buffer by copying each `data[i]` into a local `s` and then calling `CompressUtil.writeFloat(writeBuffer, index, s)`. In two read paths it fills `tempReadBuffer` from `destStream`, decodes with `CompressUtil.readFloat(tempReadBuffer, 0)` into `s`, and then assigns `s` to `recordData[i]`. The local adds nothing. I can pass `data[i]` straight in and assign the `readFloat` result directly. The evaluation order and the values are identical, and `index` still advances by 4 per sample.

The naming fixes are local. In the normalization routine, when `max > 0.01f` the factor is `scaleToMaxSample/max`, and each sample is multiplied by it. I am renaming `nomalPara` to `scale`, which says what it is, and the math stays the same. The region label becomes "Utility". The private static `_instantce` becomes `_instance` everywhere `Instance` uses it: the null check, the lazy `new AudioRecorder()`, and the return. It is private, so no outside code can depend on the old name, but I still need to search the class for any other reference to `_instantce` so it does not break the build. `Instance` keeps its public name, so callers, including any Lua bindings, are unaffected.

A rename is the right tool here rather than something wider such as restructuring the singleton, because the goal is readability with zero behavior change. For verification, a round-trip test is enough: write a known float array, read it back through both read paths, and check that the values match exactly. I would also check that normalization with a max above and below 0.01 still scales or leaves the data as before.